The operations layer relies on extension-style helpers on entity types, for example calling CreateField directly on a field. It also pulls in namespaces it no longer uses. Types are being moved around, so these calls and imports no longer line up. The operations code should build again, with field creation and sync-datasource filling routed through their owning utilities. Behaviour must stay the same.

In this visitor, the field visit currently calls blField.CreateField() and passes the result to AddToParent together with blField.FullName. The extension method behind that call probably no longer resolves from the imports here. I switch to the static helper RecordToDBNodeUtil.CreateField(blField) and fully qualify it as BL.DBNodeOperation. That keeps the call unambiguous and the origin clear. I prefer that over reviving the extension import, which hides where the logic lives. The same thing happens elsewhere: result.FillSyncDatasourceOfConfiguration() becomes a static call on RecordToConfigurationProcessForImport. I also drop the DataModel, ParameterHelper and Common.Utilities usings, which this file no longer needs.

Across the project, the interfaces move into BL.Operations.Interface. Every consumer needs that using added, and enum and parameter references need requalifying. The early-return guard before AddToParent stays as it is. A test should confirm that visiting a field still adds the same node under the same FullName parent.